Many source files in the editor and forms code carry `using` directives for namespaces they never touch, including several tied to the CUFormGen and CUFormGeneratorUtil libraries. This clutters the headers and obscures which components each file really depends on. The wanted outcome is headers that list only what is actually used, with behaviour unchanged.

This file sits in WpfFormsLib.classes.editor and imports CUFormGeneratorUtil.fopfilter, CUFormGenLib.classes, TaskExecutor, WpfFormsCommon.compo, WpfFormsLib.classes.file, WpfFormsLib.utils and WpfFormsLib.xsl. As far as I can tell, nothing in the file resolves a type through these. The cleanup is wider than this one file: the same kind of stale imports appears across the editor panels and the nabi2 and panelmu code. In a couple of those places I also drop members that look unused, such as TabHolderOld and the currFilename wrapper around currFilename1. Doing all of this as a single cleanup pass keeps the noise out of later behavioural changes.

The risk is that one of these namespaces supplies an extension method or disambiguates a type name that compiles silently today. So I only trust the removal once a full build of every affected project succeeds. Before deleting the wrapper I also need to confirm nothing references currFilename. Since no behaviour changes, the check is a clean build plus the existing tests. I won't add any new test for this.